The watch test in the Vibe tests stops its document watch when it finishes but leaves its comment watch running. That leftover polling keeps using connections to the test server and slows or disturbs the other tests' requests. The test should clean up every watch it starts.

Right now the test registers a document watch with a named handler, onChange, and at the end calls UnwatchDocument with that same handler. The comment watch, though, is set up with an inline lambda passed straight to WatchComments. Because no reference to that delegate is kept, it can never be unregistered. The comment poll probably runs every 200 ms and keeps going after the test returns, taking connections that other tests need.

I'll do the same thing already done for documents. I'll store the lambda in a CommentsChangedEventHandler local named onComments, pass it to WatchComments, and call UnwatchComments with it next to the UnwatchDocument call. I still need to check that UnwatchComments exists on the provider with a (id, handler) signature and that it matches handlers by delegate identity. I'm also adding a short comment explaining why the cleanup matters, so nobody removes it later. The cleanup only runs if the assertions pass. That is no worse than the current document unwatch.